The fade-out coroutine saves the starting audio volume and light intensity in locals named `v` and `i2`. Those names say nothing about what they hold, and `i2` looks like a loop index next to the nearby `i`. They should say what they hold so the fade reads plainly.

When the effect ends, the code stops the StopOnEnd particle systems. It then saves Loop.volume and StormLight.intensity, treating each as 0 when its object is null. Over 1.5 s it scales both down linearly by f = 1 - t/1.5. The saved values sit in `v` and `i2`. `i2` is the worst of the two, since it reads like a second loop counter next to the `i` used in the StopOnEnd loop. I'm renaming them `volume` and `intensity` to match the properties they copy. Neither name collides with anything in this scope, and the behaviour does not change.

This belongs with the other renames of unclear locals, such as `typeSign` to `gap`, `direction` to `directHit` and `any` to `side`. The null guards and the fade math stay exactly as they are, so there is nothing new to test. A check that volume and intensity are at half at 0.75 s and reach zero would still pass unchanged.